In Infinite_Spawn, the method that spawns obstacles is called initial, which says nothing about what it does. Anyone reading Start or the InvokeRepeating calls has to look up the body to learn that it instantiates an obstacle prefab. The name should describe the obstacle spawning, in line with the existing Create_Star.

Start schedules two repeating calls. One is InvokeRepeating("initial", invoketime, ratetime). Its target instantiates a random prefeb entry between start_select_prefab and end_select_prefab at spwanpoint. The other is Create_Star. I'll rename initial to Create_Obstacle so the two spawners read as a pair. InvokeRepeating looks the method up by a string, so the compiler won't catch a mismatch. If the string and the method name differ, Unity only logs at runtime and no obstacles spawn. Both have to change together. I could use nameof, but I'll keep the string style the file already uses for Create_Star.

I still need to check whether any other script, animation event or SendMessage refers to "initial" on this component, because a rename would silently break those. The same cleanup is happening elsewhere: smile becomes fill_progress in scroll, and several misspelled identifiers are fixed. To check the rename, I'll play infinite mode and confirm that obstacles still appear after invoketime and repeat every ratetime, and that none spawn while paused.